In the DAO for com_partner_event_mobile, two local variables have names that don't say what they hold. The batch insert keeps the item's position in the list in a counter called `w`. The next-id lookup stores the current maximum id in `nextId`, even though the method returns that value plus one. Both names make the code harder to read and easy to misread. They should describe what the variables actually hold, and should match the names used in the other DAOs being tidied the same way. Behaviour must not change.

Today the bulk insert walks itemList with a counter named `w`. Each item's id is set to startIndex plus that counter. When the counter modulo 500 is zero, any SQL already accumulated is run before a new insert starts, so items 0, 500, 1000 begin new statements and the last partial batch runs at the end. In getNextId, a variable named `nextId` holds the result of "select max(id) as ultimo". It starts at 0 and stays 0 when max is null. The method returns 1 if the value is zero or below, and the value plus one otherwise. Calling the maximum `nextId` is misleading: the name sounds like the return value, so `return(nextId+1)` looks like an off-by-one when it isn't.

I'm renaming `w` to `index` and `nextId` to `maxId`. These are the names the sibling DAOs are moving to: other getNextId methods are switching from `miglioreId` or `nextId` to `maxId`, and another batch insert is switching from `options` to `index`. A shared vocabulary across the generated-looking DAO family is worth more than a name that is clever locally. I'm not restructuring anything, such as wrapping the reader in using blocks or switching to coalesce in the SQL as one sibling does. Doing that here would mix a behaviour change into a rename.

Every use of each variable has to move together: the id assignment, the modulo test and the increment for `index`, and the default argument, the comparison and the return for `maxId`. Missing one would either fail to compile or quietly bind to something else. Tests should pin down that behaviour is unchanged. 1200 items should give three statements of 500, 500 and 200 rows with ids from startIndex upward. An empty list should return 0. getNextId should return 1 for an empty table and 8 when ids run 1 to 7.